The purchase tests only exercise the business classes: an order to a supplier, the goods received against it, the stock raised. Nothing drives the real windows that staff use to receive an order, invoice the entry note, look at the invoice and its due dates, and reopen the note from the stock movements. A handler that throws, or a window that opens another with the wrong data, goes unnoticed until someone clicks through it by hand. I want a test that walks that whole purchase through the windows as they open one another. It should fail on any handler error or on a wrong total.

Today the purchase tests build a clsPedidoEntrada and check what clsAlbaranEntrada and the stock make of it, as frmIndicarArticulosRecibidos would. That covers the data layer but none of the forms. The chain a user actually follows goes through several windows. frmPedidosEntrada.Albaranar opens dlgDetalleAlbaranEntrada, and frmAlbaranesEntrada.Facturar opens frmDetalleFacturaEntrada. The invoice then shows in frmFacturasEntrada, its due dates in dlgVencimientosFacturasProveedor, and frmMovimientos' Ver Documento reopens the entry note. None of that is covered.

I'll add one test to ComprasTests that follows that chain. It starts by saving an order for supplier 000900 through the class, with two new articles: 100 units at 0.5 and 200 units at 0.2, which is 90.00 before VAT. The invoice form needs an expense type, so the test inserts a "COMPRAS" row into TiposGastos when that table is empty. Then it logs in as admin and creates a real frmPrincipal, keeping the previous ModuloComun.Principal so it can be put back afterwards. I set each child window's properties the way the opening code probably does: NProveedor, the ProcedentePedido or ProcedenteAlbaran flag, the count, and the array with a trailing Nothing. Then I open it through Ventana.AbrirForm and call the private btnGuardar_Click through the existing Llamar helper. Calling the handlers directly is better than simulating clicks: it is deterministic and needs no focus. The dialogs and message boxes are caught with Avisos. For the invoice I also assert that no warning appeared at all.

Errors raised inside handlers go through Application.ThreadException, which would otherwise show the error window and hang or hide the failure. So I collect those messages in a list and assert it is empty after Ver Documento, once the whole chain has run. The handler has to be removed in Finally.

For the checks, the invoice row in frmFacturasEntrada's Tabla is found by NFactura, which I read back from AlbaranesEntrada. Its eighth subitem should read "108,90", which is 90 plus 21% VAT. That relies on the comma decimal separator, so it is tied to the Spanish culture the rest of the suite probably assumes. The due dates should sum to 108.9 through each row's DataBoundItem("Total"). I call Filtrar after showing that dialog, since its Load may not fill the grid the way the test expects. In frmMovimientos, I select the first movement whose cNDocumento matches NAlbaran and call btnVerDocumento_Click. Exactly one dlgDetalleAlbaranEntrada must then be open, and its dgConceptos must hold two rows whose cArticulo matches "Artículo 850?".

Cleanup has one edge case. Closing frmPrincipal asks whether to leave the program, so the test disposes it instead, which takes its child windows along. The order's NAlbaran query picks the latest note for the supplier, which assumes note numbers sort. That probably holds for this counter but is worth a look if the format changes.

Other changes: the file needs Imports System.Windows.Forms. The Miembro, Elegir, Llamar, Valor and Avisos helpers may need to exist or be extended to cover private controls and combo selection by text. The test itself is the deliverable, but any handler it exposes as broken will need fixing in the forms.